The Lower and Level build methods each set up a level root the same way: a "Level"-tagged object with LevelData, LevelConfig and a ScenePreloader. Only the name, floor and half-width differ. I want one shared way to build this root so the two levels don't drift apart.

BuildLower builds its root by hand. It creates "Lower", tags it "Level", and sets LevelData to sector 1, floor 2, with Left/Right ends at ±10. It adds LevelConfig, then a ScenePreloader with m_UseDefaultLoad off and m_OnCustomLoad wired to a CmdTransitionDefault named "CustomLoad". BuildLevel in the sibling file repeats the same steps for "Level" with floor 1 and ends at ±20. The one difference is that Level adds its destinations before the preloader. I'll move this into a helper that takes a name, a floor and a half-width. Sector stays fixed at 1, since both callers use 1.

This file no longer uses Ixralin.Commands once the Cmd call moves out, so that using goes too. The helper goes beside Wall in the other file. Its new summary lands right under Wall's existing summary, leaving two stacked summary comments that I should clean up. The order of components on Level changes: the preloader is now added before the destinations. That should be harmless, but it's worth a check. A test should confirm that both roots still get the same tag, sector, floor, end positions and preloader wiring as before.